In the skiing game, the character gains vertical speed faster when boost is off than when it is on, which is backwards. Boost should speed up the character's downhill acceleration and normal riding should not. Today boost effectively punishes the player.

In UpdateVerticalVelocity the current speed magnitude is scaled by verticalSpeedChangeFactor and Time.deltaTime. The ternary on isBoostEnabled applies boostIncreasingSpeedFactor only in the false branch, so the extra factor applies without boost. The comment above it even documents this reversed behaviour. With the example it gives (speed 10, factor 0.5, dt 0.02, boost factor 2), the character gets +0.2 per step unboosted and +0.1 boosted. The cause is simply that the two branches are swapped. I'll move the multiplication into the true branch and rewrite the comment so it says the same thing the code does.

The rest stays as it is. The speed is still read as an absolute value, clamped through ClampVerticalSpeed and written back. A factor below 1 would now slow a boosted rider, so the configured values probably need a look. A test should enable boost at a known speed and confirm the step is the factor times the unboosted step. Without boost, the step should be speed × changeFactor × deltaTime.